The editor leaks GDI handles during use. It creates Graphics objects only to measure text and never releases them, and it leaks fonts built only to draw rotated text. Over a long session, or after many rebuilds of the display, these handles pile up. Each one should be released as soon as its work is done.

Here, when a button gets a text label, its width comes from calling Util.MeasureDisplayStringWidth on a fresh this.CreateGraphics() that is never disposed. Every call to that setup path leaves a device context for the finalizer to clean up. The fix is to wrap the CreateGraphics call in a using block around the single measurement. That is the tidiest choice for one call, and it covers exceptions too. I'll handle the other group boxes the same way: where a method measures several times, it creates one Graphics, reuses it, and disposes it after the last measurement.

In the rotated-text helper, the font f is created earlier in the method and is never disposed after DrawString. I can dispose it right after drawing, because nothing after that point, including the rotate and translate calls that undo the transform, uses it. I should check that f is always built locally there and never passed in by a caller. A test should confirm that button widths and rotated labels look the same as before, and that GDI object counts stay flat when the display is rebuilt again and again.